Both wind renderer tools build their speed-class where clauses by turning doubles into text with the machine's current culture. On a machine set to a decimal-comma locale such as German, class bounds like 2.5 come out as "2,5", and the query against the shapefile, file geodatabase or personal geodatabase is wrong. The classification should come out the same whatever the user's regional settings are. The existing tests should also catch this by running at least one case under a decimal-comma culture.

CreateWindRendererLayerFile calls dLower.ToString() and dUpper.ToString() when it builds sClause for each of its three workspace branches. WindRendererInCSharp joins dHIValue and dCheckHIValue straight into sMLSql by string concatenation. Both paths use the thread's current culture. Under de-DE a fractional bound becomes something like "WindSpd_SFC" > 2,5, which is a broken or misleading predicate. The fix belongs where the numbers are formatted: pass CultureInfo.InvariantCulture to every ToString in both tools, for all three branches (quoted field names for shapefile and FGDB, bracketed ones for the personal geodatabase). Forcing the process culture at startup would also work, but that reaches past the where clauses. Formatting only these values keeps the change local and matches the SQL the tools expect.

The regression test needs the culture to vary, so I add a culture string to both theories, CreateWindRendererLayerFileLabelsSpeedClasses and WindRendererInCSharpClassifiesNetCdfWind. Each one sets CultureInfo.CurrentCulture from that string at its start. An empty string gives the invariant culture, which keeps the remaining cases on the baseline. I give "de-DE" to one shapefile case in each theory. The speeds fed in already include fractional values such as 2.5, 7.5 and 132.5, so a comma would show up in the clauses, and the existing assertions should fail if one appears.

Setting CurrentCulture changes it for the whole thread and nothing restores it afterwards. Every case in these two theories sets it again first, so they stay consistent with each other. Other tests in the class, and how the runner orders them, still need a look, because they could inherit de-DE. I also need to check whether the tools run on the same thread as the test, since only then will the culture actually reach the code under test.